Killing an enemy while the player wears the NK outfit (CARL skin) breaks the kill: the enemy's death does not finish, and its death sound never plays. The death should complete as it does without the outfit, with no exception thrown, because the outfit is a bought item.

The test comment says the NK outfit's bonus chance reads the type of every reward the enemy may drop, and the booster's type too. When the enemy dies, that check probably runs against a reward or booster entry whose type is missing or of an unexpected kind. It then throws, which aborts the rest of the death handling before the death sound plays. The fix belongs in that reward check: it should skip or tolerate entries it cannot classify and leave the other outfits' paths alone. Adding a guard at the call site would only hide the problem for one caller.

A regression test should buy and wear CARL, confirm BoosterManager.clothes_nkBooster is set, and turn on god mode so the player survives. It should kill the first turret and then assert that "turret_death" was played and that Engine.exceptions stays empty. I also want to check whether other enemy types share this drop path.